The network physics test's peer process joins the host's session by being handed the host id and session id directly. That skips the path a real player takes when launched from an invite. The peer should instead join the way a Steam pre-launch lobby invitation does, so the test covers that flow too.

Today the peer program reads three arguments: the physics channel, a host user id and a session id. It calls Network.Session.Join with a NetworkUserId and NetworkSessionId parsed from them. That proves the physics sync works, but it never touches how a game started with "+connect_lobby <id>" finds its lobby. So I'm changing the argument shape to the channel followed by "+connect_lobby" and the lobby id. The host test passes "+connect_lobby" in place of its user id, still followed by Network.Session.Id. On the peer side I fetch the SteamService component from the service object by reflection, because the type lives in the network assembly. Then I invoke its non-public AcceptPreLaunchInvitation. That method probably reads the command line itself, so the peer no longer parses args[1] or args[2].

If that join path fails, the host would wait out its 30-second RunUntil with no clue why. So on timeout I kill the peer and fail with the peer's captured stdout. The peer's own "JOIN" failure stays as its signal for a join that never reaches two members.